The FrmGharardad form file carries a pile of stale using directives for namespaces it no longer draws on. Some of them probably also bring in a second type named Person, which makes references to Person ambiguous. The file should import only what it actually uses, and Person should resolve to the DAL person entity, so the form builds cleanly and is easier to read.

FrmGharardad imports FormCustom.Language, FormCustom.WinForms, PacketParser.Enums, PacketParser.Helper, PacketParser.ModelView, TimeAttendanceDAL.Dal.DALNENORTimeTeble, TimeAttendanceUI.Forms.Base and TimeAttendanceUI.Forms.Gharardads.Base. As far as I can tell the form body uses none of them. It also imports TimeAttendanceDAL.Dal.DALNENORPerson alongside several PacketParser namespaces. If any of those also defines a Person, every unqualified Person in the form is ambiguous or binds to the wrong type. That is probably the real source of the trouble. I will drop the dead imports. Then I will add a namespace-scoped alias inside TimeAttendanceUI.Forms.Gharardads that maps Person to TimeAttendanceDAL.Dal.DALNENORPerson.Person. I prefer this to qualifying every usage, because it keeps the form body unchanged and pins the meaning in one place. Other forms in the UI project need the same cleanup and alias, and I will do them alongside this one.

For each import I remove, I still need to check that nothing in the form, including the partial designer file, depends on an extension method or type it provides. Extension methods are the easy ones to miss, since the call site never names the namespace. The check that matters is a clean build, with every Person in the form binding to the DAL entity.